The replacement chart page in the routing PDF loses rows when it has many entries. The table starts below the heading but is sized as if it had the whole page body, and anything past the first page simply disappears. Long replacement charts should flow onto as many further pages as they need, so that every entry appears in the generated document.

Right now the Table2 is built at lastPositionY but given the full replacePage.Dimensions.Body.Height. That means it can run past the bottom of the body. It also has no overflow handling, so rows that don't fit on that page are dropped. I want the table's height to be whatever it actually needs, capped by the space left below the heading. I'll create it with height 0 and set Height after the rows are added, using Math.Min of GetRequiredHeight() and bottomOfPage minus lastPositionY. Then I loop on GetOverflowRows(). Each time there is an overflow, I add the current page to the document, start a new Page, cap the overflow's height at the full body height and set its Y to 0, and put it on the new page.

Edge cases: a short chart should produce exactly one page, which the loop handles when there is no overflow. I should check whether new Page() picks up the same dimensions as replacePage, because the body height for the overflow pages is taken from the first page. Tests should check that a long chart yields the expected number of pages and that no entries are lost.